When a selected machine doesn't meet the ACB support requirements, the reactor commits the problem but still goes on to load a cell for that machine. A machine that fails the ACB check should be discarded like any other failed check, so no cell gets loaded.

In the validation path, each failed check commits a TcProblem and sets problemFound. Later, when problemFound is true, the machine is discarded and no cell is loaded, so the committed problems on the empty placeholder cell become the reactor's output. The ACB branch is the exception. When IsMachineFulfillingAcbSupportRequirements(machine) is false, it commits mSelectedMachineDoesNotSupportAcb but never sets problemFound. The comment above the discard check even says "except ACB support", which records the gap and doesn't justify it. So a machine without ACB support loads a cell while an error is reported against it.

The fix is to set problemFound = true in that branch, matching the other checks, and to drop the exception from the comment. I'd rather do that than add a separate ACB-specific early return, because the shared flag keeps one discard path. A test should pick a machine that fails only the ACB requirement and check two things: the problem is committed, and no cell is loaded.